The lobby top menu has no button for opening the guild menu. A player without a guild therefore cannot get to the guild screens, including the war tab, from the main lobby. The menu should offer a guild button that opens the guild menu the same way the other top-menu buttons open their screens.

In this file a dictionary maps top-menu button names to handler method names. It holds entries such as "GUILD_WAR" → "OnGuildWar", "GUILD_RANKING" → "OnGuildRank" and "FRIEND_RANK" → "OnFriendRank", and BuildPrefabScript probably uses it to wire each button to its handler. There is a guild war entry but no entry that opens the guild menu itself. The main menu also lists only MENU through FRIEND_RANK in CreateTopMenu, so nothing in the lobby reaches the guild screens.

I'll add "GUILD" → "OnGuild" beside the other entries and pass UI_TopMenu.eTypeBtn.GUILD to CreateTopMenu in UI_MainMenu. I'm not going for a special case outside the table, because every other button already goes through it. Two things still need a look. The eTypeBtn enum needs a GUILD value, and an OnGuild handler has to exist on the script, or the name lookup will fail.

The social test for Job 35 should pin the whole path: the top menu's GUILD button opens the guild menu, then its war tab (GUILD_WAR) leads on to the war board.